Three dialogs still cannot be driven through the host harness. The present-get dialog has no host registration, so anything that opens it has no scaffold to build on. The news dialog looks up a star particle prefab when it opens and closes, and nothing provides it. The login bonus sheet has no starting point for the cat before the first day. I want all three to open and animate under the harness the same way the neighbouring dialogs already do, so their flows can be exercised.

The host setup registers each dialog by calling Dialog with a prefab name, a Closed callback that wires up its fields, and the child paths it needs, such as "CloseButton". PresentGetDialog has no entry, so the harness cannot build a "DialogPresentGet" object. It only needs a close button and no field wiring, so an empty Closed<PresentGetDialog>(d => { }) is enough. NewsDialog is registered, but as it opens and closes it probably loads "Prefabs/DialogNewsStarParticles" to throw its stars, and that resource is missing. I'll register it with EngineLoop.RegisterResource as a bare GameObject carrying a ParticleSystem. That covers what the dialog most likely needs without modelling the real effect, and it sits next to the news registration so it is clearly tied to that dialog.

BuildLoginBonus creates stamps from Bonus_1 onward and places Bonus_2 at (280, -50, -1). The cat probably walks from a Bonus_0 node that nothing creates or positions. I'll add Part(d, "Sheet/Bonus_0") with a local position of (-280, -120, -1). That keeps it to the left of the stamps, at the same z as Bonus_2, and the header comment needs to mention this starting point. I should check that Part makes the intermediate "Sheet" path the same way the other parts rely on. Otherwise Bonus_0 could end up under a different parent from Base1 and Base2, which are found through m_SheetObject.

Tests should open and close DialogPresentGet and close it with its button. They should open and close DialogNews without a missing-resource failure for the star particles. They should also show the login bonus on day one, with the cat starting at Bonus_0's position and moving toward the first stamp.